The table peer classes, including GachaThemeTablePeer, store a value in a throwaway local before returning it, both in GetTable and in the lookup by id. This adds clutter to a very repetitive set of files. Return expressions directly across all peers, with behaviour unchanged.

In GachaThemeTablePeer, GetTable reads MasterDataPeer.GetMasterData().GachaThemeTable into a local named table and returns it. The id lookup filters GetAllData on GachaThemeId and DeleteFlg == 0, puts FirstOrDefault into recordContainer, then returns that. Neither local is used for anything else, so both can become direct returns. Other peers follow the same template, so I apply the same edit to each: EquipmentKind, EventWorldEnemy, JobWinningCondition, Shop, Gacha, FriendInvite, GemBonus, LoginBonus, JobEquipment and others. The rest of the project probably has more peers to check for this pattern.

I keep each method's own semantics as they are. This one uses FirstOrDefault. Some peers use First, and some guard with Any and return null first. I do not try to make those match, because that would change what callers see when no record exists. This is a pure cleanup, so behaviour should not change: a lookup for a deleted or missing id still gives null here, and GetTable still returns the same table instance.